When the forgot-password look-up fails because the back end cannot be reached, the failure popup that opens is empty. It has no message and no button, so the user is stuck on it. The popup should show the "something went wrong" content with a button that returns to the login page. A test should guard this flow.

Today SomethingWentWrongWithRetryModalPopupView is a sealed PopupPage with no constructor and no content of its own. Its doc comment only says that a lookup failed and that its parameters say what a retry does. When the forgot-password look-up fails and navigation opens this popup, nothing sets its Content, so there is nothing to read or tap. SomethingWentWrongWithRetryPage already has the right layout and a view model whose button goes back to login. Rather than duplicate that markup in the popup, I build that page in the constructor and get INavigationService from ViewModelLocator. Calling BindViewModel wires up its view model. I then move the page's Content onto the popup and set that content's BindingContext to the page's. I need to check that BindViewModel sets the page's BindingContext as I expect, and that the close command works from inside a popup.

The test needs a back end that is truly unreachable. I bind a TcpListener on loopback port 0, read the port it gets, and stop it, so nothing listens at that address. I drive the app to ForgotPasswordPage, type jdoe, and submit. I wait for the popup and tap CloseButtonAutomationId. The test asserts two things: the popup's screen dump contains that button, and the final screen is LoginPage in AppShell.